Quitting the game asks "Wollen Sie das Spiel wirklich beenden ?" and, after Yes, asks again, where a No leaves the game running. One confirmation should be enough. Also, after a round is reset, part of the game's timed behaviour does not resume, so the next round misbehaves.

Server_FormClosing always sets e.Cancel, asks the question, and on Yes allows the close and calls Application.Exit. That call closes every open form, this one included, so FormClosing fires again. A second box appears, and answering No there cancels the exit the user already confirmed. Returning early when e.CloseReason is ApplicationExitCall fixes this. I prefer that to a "confirmed" flag on the form: the close reason already says the exit is under way, and it also covers the log windows. Client_FormClosing has the same pattern and needs the same guard. A test should answer Yes exactly once, then check that only one box appears and the program actually ends.

The reset routine restarts LogClient1.Timer1 and LogServer.Timer1 but not Timer3. Timer3 is probably stopped during a round. It should start again here, as it probably should in Client's reset too; what Timer3 drives still needs a look.